Theme and font lookups across the codebase, this order-entry test included, reach the application context through the fully qualified `Core2.AppContext2`. That verbose, inconsistent spelling clutters theme code. Every caller should refer to `AppContext2` directly, with behaviour unchanged.

In this test the theme colours come from `Core2.AppContext2.Instance.ThemeColors.Colors`. They are compared against the `CustomForeColor` of the `OrderId` name label and the first value label. The same `Core2.`-qualified access appears in many theme-change handlers and other theme code: panels, dialogs, order-entry buttons, the account lookup command icons and a builder panel row colouring. This is a naming and qualification cleanup, not a logic change. Every reference should read `AppContext2.Instance` so theme code is uniform.

The qualifier can only be dropped if `AppContext2` resolves without it in every affected file. That probably needs a using directive or a namespace or alias change in files I still need to check. Otherwise the short name will not compile, or could bind to some other `AppContext2`. I am only changing how the type is named, so the test keeps asserting the same colour values. A successful build plus the existing assertions passing is the check that each reference still resolves to the same singleton.